Two problems need fixing in the ZUGFeRD 2.0 conversion helpers. First, checking whether a communication value is a phone number can take extremely long on some long inputs that are not phone numbers, such as a long run of digits ending in a letter. Second, a tax ID with leading whitespace before its "VA_"/"FC_" prefix comes out wrong. Both need correct, predictable results when generating invoices.

IsComNumber has a quantified group nested inside another quantifier: `((\s|\/|\-)*[0-9]+)+`. Separators are optional inside each repetition, so a run of digits can be split across outer repetitions in exponentially many ways. When the match fails at the end, for example with a trailing letter, the engine tries every split. I plan to make each outer repetition an atomic group (`?>`). Inside an iteration, `[0-9]+` then takes all adjacent digits and gives none back, so the next iteration has to start with a separator. The accepted language stays the same, and trailing whitespace still falls to the final `\s*`, because an iteration that eats whitespace but finds no digit just fails. I keep this over rewriting the pattern, because the change is small and leaves the documented behaviour as it is.

For the "VA"/"FC" cases, the code cuts `TaxID.Substring(schemaID.Length + 1)` from the raw input. The switch probably tests the trimmed `t`, so leading spaces shift the cut. Cutting from `t` fixes both cases, and the comment needs updating too. Tests should check that "  VA_DE123" gives "DE123" with scheme "VA", the same for FC, and that a long digit string ending in a letter is rejected quickly.